Several of the job test classes each carry their own copy of the same boot and UI plumbing. That means the views-directory lookup, a scene hook that instantiates the children of a per-scene test view, the button click through OnPointerClick, reading TextMeshPro text and waiting on the player loop. The copies have already drifted. Some wait 300 frames and some 600. Some click without advancing a frame. Some return the text component and some return the string. I want one shared set of these helpers in the common test start, so every job test boots, clicks, reads and waits the same way. New tests should not copy the code a fourth time.

Today TestGame.Boot calls Reset, instantiates the DDDManager and DDDUI prefabs, and runs until ServerManager reports Initialized, with a limit of 600. JobsBTests cannot use it because it must set prefs after Reset and before the managers wake. So it repeats the instantiation and the wait inline, with its own Wait at 300 frames. It also has its own ViewsDir, a SceneHook that swaps Headless.ResourcesRoot to load "JobsB/<scene>", a Click that advances a frame, and a Text that returns the component. JobsDTests has the same things under different names. Its Click does not run a frame afterwards. JobsETests has its own ViewsDir.

I'll split Boot into Reset and a public Start, which does the part after Reset. That lets JobsB run Reset, set prefs and then Start, without copying the prefab names. I'll add Wait with one limit, 900 frames, so slower flows don't hit the old 300 cap.

ViewsDir uses CallerFilePath. It has to stay in this file's own folder, which the Views directory sits next to, so the default argument must not be passed. View swaps ResourcesRoot and restores it around the load. SceneViews returns the hook and skips scenes that have no view. JobsD already checks for null; JobsB did not, so this is a small behaviour widening for JobsB. Instances are renamed to the original child name so GameObject.Find paths keep working.

Click follows JobsB: it invokes OnPointerClick inside Headless.Run and then runs one frame at 1/30. The overload that takes a Component and a path covers the row buttons in JobsB's lists. Text returns the string, so callers drop `.text`. I have to check whether any JobsD test relied on the click not advancing a frame. The JobsB and JobsD callers switch to `using static TestGame`, and JobsE calls TestGame.ViewsDir; all three lose their copies. There is a risk that a static Click with the same name in a class, such as JobsB's overload with a row argument, hides the imported one. Inside that method it has to call TestGame.Click explicitly. The existing job tests are what pin this down: JobsB's heart, store and revival flows, and JobsD's lobby, should pass unchanged on top of the shared helpers.